The tablet dashboard needs to list the current user's to-do tasks with no date range, category filter or task limit. It should be able to choose completed, dismissed, and whether to see only its own and unassigned tasks. Today the only service call requires all of those filters, which the dashboard has no use for.

Right now the service exposes one GetTasks. It takes start and end dates, showCompleted, showDeleted, showAssignedToOthers, a category list and limitTasks. The dashboard would have to pass nulls and a zero, and invert its "for me or unassigned" notion into showAssignedToOthers. I'd rather give it a small overload that delegates to the full method. It would pass null dates, null categories and 0 for the limit, which I take to mean no limit, and map isForMeOrUnassigned to !showAssignedToOthers. Keeping the filtering logic in one place avoids a second query path that could drift from the first.

WCF operation names must be unique, so the contract overload needs its own Name, GetOpenTasks. Clients will call it by that name. It doesn't need a transaction, like its sibling.

A test should pin down three things. The flag inversion must be right. Tasks from any date or category must come back. A zero limit must not truncate the list.